The test helper for the sum setting screen doesn't behave like a user. It reaches into the scale list's data items and sets each one's Checked flag directly, so the form's own check-box handling never runs. The helper should select the wanted scales by tapping their check boxes, so the tests exercise the real UI path before confirming.

Right now the Sum helper gets the ScaleList list view from checkScalePanel1 through raw reflection. It then walks the DataSource and writes Checked on every item: true if the item's Name is in the setting list, false otherwise. That skips whatever the panel does when a row's check box is tapped, so a bug in that handling would go unnoticed. I want to tap the list instead. Screens.Field can read ScaleList straight off the panel, which replaces the manual GetField call. Each row's position comes from its index times DataTemplate.Height, and I tap at x 40 in the middle of that row. That x is my guess at where the check box sits, and it still needs checking against the template.

There is a catch. Tapping toggles the box, so this only works if every scale starts unchecked. The old code forced unnamed items to false, and the new code doesn't. I also assume all rows fit inside the view with no scrolling and share one template height. A test should confirm that exactly the named scales end up in the saved sum setting.